When I open Print Preview in the barcode sample and then press Print, nothing reaches the default printer. Printing only works if I never opened the preview first. Whether the page gets printed should not depend on having previewed it. After a preview is closed, Print should send the page to the printer exactly as it does on a fresh start. This is the normal order of use: check the page, then print it.

The existing preview test shows the cause. After the preview dialog opens, printDocument1.PrintController holds a wrapper whose private underlyingController field is a PreviewPrintController. The print-preview handler assigns the document to printPreviewDialog1 and calls ShowDialog, but nothing resets the controller afterwards. A later press of button_print probably goes through the same document, so the pages are rendered into preview images and never reach the printer. In the handler, I save printDocument1.PrintController before ShowDialog and assign it back once the dialog returns. This keeps the fix at the point where the state leaks. The other option is to reset the controller inside the print handler, but that leaves a stale preview controller on the document for any other code that reads it. Giving each button its own PrintDocument would also work, but it is a larger change to the form.

For the tests, the timer sequence needs to run in more than one place: start a timer, press button_printpreview, run something while the dialog is open, then close printPreviewDialog1. I move it into a small Preview helper that takes an action. The existing preview test passes its page capture as that action. The print test becomes Print_AfterAPreview_SendsThePageToTheDefaultPrinter. It runs an empty preview first and then checks that a new PDF appears in the HOME/PDF folder. That pins down the regression: printing has to work after a preview has been opened and closed.